The fight-select panel filters and counts heroes by main type using names for the pawn type enum (MAIN, FRONT, BACK) that differ from the names the rest of the client now uses. The team-merge limit of three heroes per role and the three hero-type tabs should all refer to the same strength, dexterity and intelligence types used everywhere else. That way the panel builds against the shared enum, and its limits and filters agree with the type icons and tavern backgrounds players see. No change in behaviour is wanted beyond that alignment.

Right now the panel compares `PawnInfo.MainType` against `MainType_MAIN`, `MainType_FRONT` and `MainType_BACK`. That happens in two places. One is the merge check, which sets `ret` when any of those roles would have more than three heroes in `newList`. The other is the three tab handlers, which rebuild `_listCurrentPawns` from `_listAllPawns` and then call `RefreshDisplayPawns`. Other screens use their own names for the same enum: Wuli/Minjie/Zhili, Warrior/Archer/Mage, QIANG/FA/GONG, and more. Those sites are all moving to `PMT_Str`, `PMT_Dex` and `PMT_Int`. The position-style names here probably no longer match the enum's members, so this file has to follow.

The only real decision is the mapping. I am mapping MAIN to `PMT_Int`, FRONT to `PMT_Dex` and BACK to `PMT_Str`, so the three tabs read intelligence, dexterity, strength in their existing order. I still need to check which button each handler is wired to, and what its label or icon says (wu, min or zhi). If a tab showed the wrong type, the merge limit would still hold, because it covers all three types. The visible filter would be wrong, though, and nothing would fail to flag it. I'm keeping the existing `Where(...).Count() > 3` shape instead of reworking it into a group-by. The goal is a rename, and a rewrite would blur that.

For edge cases: a pawn whose main type is none of the three is still neither counted nor listed in any tab. That is unchanged and matches how the icon code elsewhere leaves unknown types alone. The limit stays "more than three", so exactly three of one type is allowed. The same enum rename is already applied in the sibling select panel, the tavern item, the recruit panel, the hero manager's random pick and `PawnObj`. Any remaining references to the old names in files I haven't touched yet still need a search.

A test should check three things. A merge that would put four heroes of one type in a role is rejected, and one with exactly three is accepted. Each tab lists only heroes of its type. The tab a player sees as strength shows the same heroes that get the "icon_wu" sprite elsewhere.